Tapping a shop button sometimes opens the shop twice. SetCurrentShop gets subscribed to shopButtons.setShopAction in two places. The guard only helps when Initialize runs after Awake. Each tap should open the shop exactly once, whatever order the two run in.

Right now Awake adds SetCurrentShop to shopButtons.setShopAction without removing it first. Initialize removes the handler and then adds it, and its comment assumes Awake has already run. That holds when Awake comes first, because Initialize's remove cancels Awake's add. If Initialize runs first, though, Awake adds a second copy on top. Then every tap calls SetCurrentShop twice. Running a handler twice probably explains the double open.

The simplest symmetric fix is to make Awake do the same remove-then-add. Removing a delegate that is not subscribed does nothing, so each path stays idempotent no matter which runs first or how often. An isInited check in Awake would not cover Initialize's own add. I'll reword the Initialize comment to say either may run first. A test should open each shop tab once and check its panel state, so a doubled handler shows up.